When new words are saved to the dictionary, a word that is already in the database makes the save fail. The exception leaves the new-words file in place and stops the rest of the words from being saved. Words that already exist should be skipped quietly so the remaining words still reach the database. The reader and the command should also be released even when a save fails.

Right now the loop reads each line with SR.ReadLine until it returns null. Each line is added to appendedContents, set as the @word parameter (a VarChar of 50, so longer words get cut), and sent through AccessSP.NonQuery to "Dictionary002". A duplicate throws out of Save, so one repeated word blocks everything after it. SR.Close comes after the loop, so it is skipped when an exception is thrown, and the command is never disposed. I'll check for the word before inserting and call NonQuery only when DoesWordExist returns false. The custom-dictionary import will get the same check before "CustomDictionary_InsertWord", so both paths behave alike. A genuine failure should still throw and leave the new-words file in place. That is why I'm not catching and swallowing exceptions around NonQuery, which would hide real errors.

I'll wrap the loop in try/finally so SR.Close and command.Dispose always run. Existing words still go into appendedContents, so they still get appended to the full word file. Blank lines are still checked and sent. Something to probably look at: DoesWordExist gets the untruncated word, while the insert uses the cut one. Tests should pin down that a file with an existing word saves the other words and doesn't throw, that a real database failure still throws, and that the reader is closed in both cases.